On the daily reward screen, if the user has not yet been informed about daily rewards, each time the screen is shown another handler is attached to the info OK button. One click then runs the "mark as informed and save" logic several times. The OK button should act once per click, however many times the screen was shown.

In the uninformed branch, the code hides CloseButton and CurrencyPanel and subscribes to _infoOKButton.OnClickAsObservable(). That subscription is not stored anywhere, not even in _lifeTimeDisposables. So every pass through this path while the user is still uninformed stacks one more handler, and a single click sets InformedAboutDailyReward, executes SaveUserData and runs the rest of the handler once per stacked subscription. Only the first subscription is ever needed.

Adding the subscription to _lifeTimeDisposables would stop the leak at teardown, but it would still stack handlers between calls. I'm adding a readonly SerialDisposable field, _infoOKClick, and assigning the subscription to it. Each assignment disposes the previous handler, so exactly one stays live. I should check whether _infoOKClick also needs disposing wherever _lifeTimeDisposables is torn down; probably it does, or it should be added to that composite. A test should show the uninformed path twice, click OK once, and check that the handler body, including the save, runs exactly once.